Heat map legend labels drop a character when the text wraps at its space. For example, "Wildtype AB group" shows as "Wildtype A" and "group", losing the "B". Split legend text should keep every character except the space it breaks at.

Right now AddLegendItem splits the text only when it is longer than 11 characters and the character at index 11 is a space. The first line is built with text.Substring(0, 10), which holds indices 0 to 9. The second line starts at index 12. So index 10, the character just before the space, is dropped silently. The comment repeats the same mistake by saying line one holds characters 0 to 9.

The fix is to take 11 characters for the first line, so it covers indices 0 to 10 and only the space at index 11 goes away. I'm leaving the split condition and the second line as they are; just the length and the comment change. A test should add "Wildtype AB group" and check that the label text is "Wildtype AB", a newline, then "group". It should also check that the tooltip matches the label text.